The onboarding carousel's bottom buttons no longer follow each slide's button setting. Moving between slides leaves the skip and next/close buttons as they were. The final slide should show only the next/close button so the user finishes onboarding rather than skipping it.

Each onboarding slide carries a ButtonType. The page's separate current-item handler, which switched on it to show or hide SkipButton and NextCloseBtn, is going away as the page is rebuilt in code. That leaves nothing applying the setting. The method in this file that reacts to the current slide already sets IsLastStep and TxtNextCloseBtn on the OnBoardingViewModel. Putting the visibility switch there keeps all per-slide button state in one place, instead of restoring a second event handler. The view model also needs to mark the third slide with ButtonType.Close, because nothing sets it there today.

The mapping stays as before. Skip shows both buttons, Close shows only next/close, and None shows only skip. I use current?.ButtonType so that a null current item falls through the switch and leaves visibility untouched rather than throwing. This file needs the BeldaRo.Enums import. A test should check that the first slide shows skip and that the last slide hides it while next/close stays visible.